In the info panel, the add/edit and delete paths for items behave wrongly when the controller reports failure. After a failed add, the view still takes the last row of the parent table as the new item. After a failed delete, the item disappears from the combo box and the selection moves even though the item still exists. The panel layout also places the group column headings before the filters are positioned. The list and layout should reflect what actually happened.

In the add path, `infoPanelController.Add` returns `added`, but the code that follows checks only `parentDataTable != null`. It then treats the last row of that table as the one the controller just added. If the add fails, that last row is some existing item, and the view acts on the wrong record. I'll require `added` as well. I'd rather gate this block than restructure the flow, because that is the smallest change consistent with how `deleted` is already handled further down.

The delete path has the same fault the other way round. It removes `comboBox.SelectedItem` unconditionally, then changes the selection and fires `comboBox_SelectedIndexChanged`. Only `ResetData` and the dirty marking wait on `deleted`, and the comment admits the combo item has already gone. I'll make the removal and the reselection depend on `deleted`, and leave the index arithmetic alone because it is harmless when nothing changes. I'll also update the comment. Edge cases for a test: delete index 0, which should select the new index 0; delete the last remaining item, which should leave no selection; and a failed delete, where the items and selected index should stay unchanged and no selection-changed handler should run.

In the bounds routine, `SetGroupColumnsBounds` runs before `SetButtonsBounds(0)` and `SetFiltersBounds`. `this.Height` is then computed from `panelGroupColumnHeadings`. The headings probably sit below the filters, so their position depends on the filters being laid out first. Moving the call after `SetFiltersBounds` fixes that. I should still check that nothing in the buttons or filters code reads the headings' bounds.